The test library sets the registry login the library's programs read, sa with the test server's password, through a private helper inside LibraryTests. Other test classes now need the same login before they drive the product's programs, and those classes are being extended. They cannot reach that helper. Copying it into each class risks the copies drifting apart. The setup should live in one shared place that every test class can call, and LibraryTests should keep behaving exactly as it does now.

Today LibraryTests has a private static ProgramLogin that writes two registry settings through StandIn.Setting. It sets Database/DefaultUser to "sa" and Database/DefaultUserPassword to StandIn.SaPassword. Three tests call it. The operator history test and the ClientTable test call it after CreateProductDatabases. The CDatabase test calls it at the start and again in a finally block, which restores the login after that test has blanked it out to check the empty case. The helper only composes StandIn members, so it belongs naturally on StandIn.

I could copy the method into each class that needs it, such as the burn-to-CD tests that drive the video viewer's code. Another option is making LibraryTests' copy internal and calling across classes. Both are worse. Copies can drift apart, and one test class depending on another is odd when StandIn already holds the shared setup: Login, Setting, SaPassword, StateDir and CreateProductDatabases. So I move it onto StandIn as a public static ProgramLogin that calls Setting and SaPassword directly, keeping the same doc comment. I then delete the private copy and point the four call sites at StandIn.ProgramLogin. That includes the finally block, so the restore after the blank-login check still happens.

Nothing changes in behaviour: the same two values go into the same keys. I should still check whether any other test class keeps its own copy of this login setup and switch it over too. No new test is needed. The three existing LibraryTests cases already cover it, and they should pass unchanged, which shows the shared version writes what the private one did.